In the DPSAVEAPPKEY setter, the two local flags are named backwards: the one called bRaiseEvent decides whether NotifyParent runs, and bKeyChanging decides whether the property-changed event is raised. Readers can easily misread what each flag does. Each flag's name should match what it controls, and nothing the setter does should change.

Right now the setter sets both flags together, inside the same branch that runs when the incoming value differs from the stored DPSAVEAPPKEY. Because of that, swapping which flag guards which call changes nothing at runtime. I'm fixing only the naming: bKeyChanging will guard NotifyParent, the parent-facing reaction to a key change, and bRaiseEvent will guard InternalOnPropertyChanged. I could merge them into one flag, since they are always equal. I'm keeping two so each call has its own condition. The IsEmptyValue handling stays as it is. The order also stays: NotifyParent still runs before the property-changed event.

The email setup and user customize data key setters have the same kind of vague or crossed names and get a matching rename. A test should check three things. Setting a different key calls NotifyParent once and raises the DPSAVEAPPKEY change once, in that order. Setting the same value does neither. IsValid and IsLoaded are cleared only when the key actually changes.